The share tests fail whenever the app's display name in the share text is anything other than "Monster Sweeper". This happens, for example, when the name differs between builds or gets renamed. The checks should still confirm the German recommendation message but accept any non-empty app name before it.

In both the settings flow and the intro flow, after tapping "Share" the test checks that player.Output contains the exact string "Share: Monster Sweeper: Ich muss dir eine Monster-Hammer-App empfehlen!". That hard-codes the app title. The title part is probably built from the app's configured name, so any change to that name breaks two tests even though the share behavior is correct. I'll switch both checks from Assert.Contains to Assert.Matches with "Share: .+: Ich muss dir eine Monster-Hammer-App empfehlen!". This keeps the prefix and the message fixed and lets the name vary.

The pattern is a regex, and nothing in it other than the ".+" is special; the "!" and "-" are literal in this context. Matches also searches anywhere in the output, just as Contains did. ".+" still requires a non-empty name. I could read the expected name from the app at runtime, but that would couple the test to wherever the name comes from. The store check for com.jt.sweeper stays exact.